The item spawner in SpawnItems still uses shield-specific names (its position field, its amount counter and its public spawn method) even though it picks randomly from an array of item prefabs, not only shields. That misleads anyone reading or calling it. Rename these so they describe items in general. Behaviour must stay exactly the same.

Today SpawnItems builds spawnPosShield above and ahead of the player while dificultLevel is at most 30. When spawnTimer reaches timeSpawn it sets shieldAmount to 1 and loops that many times calling spawnShield. spawnShield chooses an index into itemsPrefab, with different rules depending on whether dificultLevel is below 5 or above 20, and instantiates that prefab at spawnPosShield. Nothing in it is specific to shields, so the names are leftovers that no longer match what the code does. This fits a wider cleanup of unclear local names in related scripts.

I'll rename the field to spawnPosItem, the counter to itemAmount and the method to spawnItem, leaving all logic and numbers alone: the offsets 7 and longDistance+3, the amount of 1, and the timer reset. I'm only renaming, not restructuring the loop or the unused amount parameter, so the change stays a safe no-op. The risky part is that spawnShield is public. Other scripts, or UnityEvent and SendMessage hookups that refer to it by string in scenes or prefabs, would break without a compile error, so I still need to search the project for that name. A test would check that items still spawn at the same position and timing across the difficulty ranges after the rename.